The TV series scan saves the TheTVDB server time even when step 2 did not fully succeed. This happens when getting the update information fails, when a full update stops on a failed series fetch, or when single series or episode updates fail. The next scan then starts from the new time, and those changes are never asked for again. A cancelled scan can also save the time. On top of that, an unexpected exception ends the scan silently, with nothing in the scan log. The server time should be kept unless the whole scan succeeds, and errors should be visible to the user.

The scan worker runs three steps. After step 3 it saves grabber.ServerTime through SeriesDatabase.SetPreviousTime whenever that string is non-empty. The comment there claims that a cancelled or failed scan keeps the old time. The code does not back that up. Failures in step 2 are logged and then the scan carries on. When GetUpdateInformation returns false, the code logs Error_TheTVDB. A full update that gets a null onlineSeries logs and returns, and the comment there even says the server time "is still saved". In the per-series and per-episode update loops, a failed fetch logs Error_Update_Failed and continues. None of these paths affects the final save, so the next scan asks TheTVDB only for changes after a point it never caught up to.

The simplest fix is a field on the scan tab that records that some step 2 update failed. I reset it at the top of the scan next to _start, and set it in each failure branch. Passing a result back up through every method would mean changing the signatures of the update helpers, which log and keep going from deep inside loops. A field matches how the class already keeps state such as _start and _grabberThread. The per-item loops should keep going after a failure, because the other items are still worth updating. They just must not move the saved time forward.

The save condition also needs to check e.Cancel. A cancelled scan may still reach that point with a server time set, and the comment already promises that cancellation keeps the old time. So the save runs only when the scan is not cancelled, no update failed, and the server time is non-empty. I will rewrite both comments so they describe this behaviour.

The catch block in the worker sends exceptions only to ErrorLogger, so from the user's side the scan just appears to end. I will also write a line to the scan log with Internationalization.Error_Occurred and the exception message. That resource string probably needs to exist in the resource files, and I still need to check for it. The catch does not save the time, so an exception still keeps the old value.

While reading the grab helpers I noticed each one creates a timer for the GRAB_INFO_TIMEOUT pattern, waits on the signal, and never disposes the timer. Once the wait returns, the timer has no further use, so I dispose it right after signal.WaitOne() in all four helpers. Otherwise a timer left running could fire later against a signal the next call is reusing. I still need to confirm that the timer callback cannot run after disposal in a way that matters. Disposing does not block on a callback that is already running, and the callback only sets the signal.

Tests should cover several outcomes. First, a scan where GetUpdateInformation fails leaves the previous time unchanged. Second, a single failed series or episode update in the incremental path also leaves it unchanged, while the other items still get updated. Third, a full update that aborts on a null series does not save the time. Fourth, a cancelled scan does not save the time. Fifth, a clean scan does save the time. It also matters that the flag resets between scans, so that one failure does not block every later save. Finally, an exception thrown inside the worker should show up in the scan log.